The database pane node classes no longer build against the current shared libraries. The toolbar builder type is now supplied from a different library, and the qualified reference to the Columns node no longer resolves. The nodes must compile again without changing their sorting or toolbar behaviour.

This node's CompareTo checks whether its sibling is a Columns node by writing `Panes.DatabasePane.Columns`, and returns 1 in that case so this node sorts after it. Inside `EltaNor.Panes.DatabasePane.Nodes`, the leading `Panes` is probably now picked up as some other `Panes` scope rather than `EltaNor.Panes`, so the name fails to resolve. The Columns type should still live in the enclosing `EltaNor.Panes.DatabasePane` namespace, so the simple name `Columns` resolves through normal lookup. That is cleaner than spelling out the fully qualified `EltaNor.Panes.DatabasePane.Columns`, and the ordering logic stays exactly as it is.

The toolbar builder is the second problem. It is now taken from `ZalneZa.Common.UserInterface.Controls`, and the QuateTo and QuaneRa namespaces are still imported, so I add a `ToolbarBuilder` using alias. The sibling node files need the same alias, plus their own fixes: permission flags, image casts, and `PaneObjectBase` moving to `EltaNor.Panes`. A test should check that this node's CompareTo still returns 1 against a Columns sibling.